The project no longer builds against the PDF library version we now reference. In that version the BaseColor constants are PascalCase (Black, Red, Blue, and so on), so every uppercase reference like BaseColor.BLACK fails to compile. This file also imports Selenium namespaces that nothing here uses, and those packages are being dropped from the project. I want this file to compile cleanly again against the current iTextSharp and without Selenium, while the generated PDF cells look exactly as before: the same font colors for each color code and the same blue borders.

The addCell helper in this file builds a PdfPCell from a Times Roman bold font. It picks the font color from the color argument: 0 gives black, 1 red, 2 blue, and anything else falls back to the black default set first. When conborde is 1, 2 or 3 it also sets a blue border with particular widths. Each color comes from the uppercase constants BaseColor.BLACK, BaseColor.RED and BaseColor.BLUE. The iTextSharp build now referenced names them Black, Red and Blue, so these references no longer compile. The fix is to rename them and leave the logic alone.

The same helper pattern appears in several other forms, such as the one behind ordencompra and a dashboard form, and those are being updated in the same way. One of them also uses White and Gray for a color code 3, which this copy does not have. I could pull the helpers into one shared method. That would be a larger refactor with its own risks, though, since the variants differ: some use black borders and some have the extra color code. I'll keep each copy and limit this to the rename, so behavior stays identical. Any other BaseColor uppercase uses elsewhere in this file, outside addCell, still need a look. Missing one would break the build.

The usings for OpenQA.Selenium and OpenQA.Selenium.Chrome look unused in this file. If the Selenium package reference is removed, these imports turn into compile errors. I'll remove them, but first I need to confirm that no type such as ChromeDriver or IWebElement is used further down in the file. If one is, that code needs a decision of its own, not just a deleted using. The other files are also losing Selenium, ThoughtWorks QR and Chilkat imports, so the whole project should be checked for leftover references.

There is little to unit test here. The main check is that the project compiles against the new iTextSharp version. After that, a quick PDF render should confirm that color codes 0, 1 and 2 still give black, red and blue text, that any other code still gives black, and that borders 1 to 3 still come out blue at half-point width.